The data singleton's accessor is misspelled `Insatance`. Nearby names are misspelled too, such as `SaveMateVale`, `rebrithCount` and `CheckGmaeOver`. Every caller in the game, the console host and the tests has to copy these typos. Public names should be spelled correctly so the code reads cleanly and new callers don't trip over them.

In this file, the console host's status line and its `Saved` helper both get the data singleton through `DataManager.Insatance`. `Saved` also maps an empty saved value to "-". The typo is in the public accessor itself, so every caller repeats it. I could keep a correctly spelled alias next to the old name, but that leaves two ways in and keeps the typo alive. Renaming outright and fixing every call site is cleaner.

Once `DataManager` exposes `Instance` instead of `Insatance`, these two references here have to follow, along with the ones in the game controller, SDK manager, panels and tests. I am also fixing `SaveMateVale` to `SaveMateValue`, `rebrithCount` to `rebirthCount`, the private `CheckGmaeOver`, and a local `heigth`. Behaviour stays the same, so the existing tests only need the new names and should still pass. Any serialized field names tied to `rebrithCount` probably need a check.